The Gazetteer dialog's code is hard to read and maintain because its names are inconsistent. The fuzzy-search button and its handlers use underscore style while everything else uses camelCase. The option-tab labels still carry designer defaults like label1 to label4 that say nothing about their purpose. A local variable is misspelled as destinationGpcPoint. Three column headers are declared and created but seem to serve no purpose. Please clean this up so names describe what each control does and follow one convention. Nothing the user sees or does should change: texts, layout and search results must stay the same.

The dialog class mixes naming styles. Most controls follow camelCase, such as buttonSearch, buttonCancel, listViewCity and textBoxScaleCity. The fuzzy-search button is button_fuzzy_search, and its click handler is button_fuzzy_search_Click. The plain search handler is button_search_Click even though its button is buttonSearch. On the options tab, four labels are still label1 through label4. From their texts and positions, label1 and label2 are the "Maßstab 1 :" captions in front of the city and street scale boxes. label3 reads "für die Ortssuche" and label4 reads "für die Zentrierung auf Straßen". Both search methods also declare destinationGpcPoint, which is plainly a typo for GpsPoint.

My plan is to rename without changing behaviour. The button becomes buttonFuzzySearch, and the handlers become buttonSearch_Click and buttonFuzzySearch_Click. The labels become labelScaleCity, labelScaleStreet, labelScaleCityUse and labelScaleStreetUse, so each pair ties visibly to its textbox. The local becomes destinationGpsPoint in both methods. columnHeader1, columnHeader2 and columnHeader3 are declared and constructed in InitializeComponent. The dialog's real columns have proper names such as columnCity, columnStreetLongitude and columnDistance. These three look like designer leftovers, so I will drop the fields and their construction. Before I do, I still need to confirm that nothing adds them to a list view's Columns collection, because removing them then would change the grid.

The renames have to be consistent inside InitializeComponent. That covers the field declarations, the construction lines and the property blocks, along with the designer comment markers. It also covers the tabPageOptions.Controls.Add calls, the form's own Controls.Add, and the two EventHandler hookups. Each control's Name property should follow its field name, so the button's Name string becomes "buttonFuzzySearch" and the labels get matching strings. Location, Size, TabIndex and Text values stay exactly as they are. That keeps the layout and the German captions unchanged. I will also check whether a .resx or other resource file keys anything by the old control names.

The one change anyone outside the class can notice is the Name string. The tests find controls by name: the Search helper takes the button name as a parameter, and Find<Button>(dialog, "button_fuzzy_search") is called directly. Those call sites must switch to "buttonFuzzySearch" or they will fail to find the control. I should also search the rest of the project for the old string in case anything else looks the button up. The cs_dialogName and cs_scale constants, which probably build storage paths for the scale settings, are not tied to control names, so saved scales are not affected.

This sits alongside similar tidying elsewhere in the address search client. There, the menu-item locals and the client constant get clearer names, and the location list field in GazetteerSearch is renamed. None of those touch this dialog's public surface, and the dialog still reads results through gazetteerSearch.LocationList. I deliberately avoid restructuring the two search methods, which share a lot of logic. Merging them would mix a behaviour-risky refactor into what should be a safe rename.

The tests should pin down that nothing observable changes. The city search "ber*" still returns the same two rows and the same status bar text, "Results for search of 'ber*' - Number of places found: 2". Fuzzy search through the control named buttonFuzzySearch still returns the Neustadt and Neustedt rows. Street searches still fill the distance column against the selected city. That last case exercises the renamed destinationGpsPoint path in both the exact and fuzzy handlers. A lookup by the old button name should no longer find anything.